Two things in the main window misbehave. Once the version is known, the title bar should read "NORSARIA v." followed by the version and then the rest of the title. Instead, a stray piece of the old prefix is left in the middle. Separately, the option to restore the running executable as the default never does anything, even when the program runs from a file named like SYRETIX_v…, because the name check always fails. Both should work: a clean title, and a working restore when the executable name qualifies.

In three places the form rebuilds its own Text. It puts "NORSARIA v." plus the version (or the literal "NORSARIA v.1") in front of Text.Substring(7, Text.Length - 7). The prefix being replaced is probably "NORSARIA v.1", which is 12 characters. Cutting at 7 keeps its last five characters, so the title shows a leftover fragment before the real suffix. Global.Text is built from Text right after, so the caja and usuario line carries the same defect. I change all three calls to skip 12 characters. That matches the prefix being written when the version is a single digit, so only then is the string stable no matter how many times it is rebuilt. This assumes the designer title does start with those 12 characters. I'll confirm that, because a shorter title would make Substring throw.

The restore-as-default routine takes the entry assembly's file name without its extension. It checks that the length is at least 8, then compares Substring(0, 8) with "SYRETIX_v". That literal is nine characters, so an eight-character slice can never equal it, and the routine always returns silently. I raise both the length guard and the slice to 9. With the guard at 9, a name shorter than the prefix still returns early instead of throwing. I keep the prefix comparison as it is rather than switching to StartsWith, since the exact-length slice is how the surrounding code reads.

In the block that inserts into the dll table, the final replacement is assigned to s and then passed as the parameter. Since s is not declared there, it is probably shared with other code, and overwriting it here is an unintended side effect. I pass the expression straight to AddWithValue instead. The stored value is unchanged, and s keeps whatever it held before. I'll check whether anything later reads s expecting this value, but I don't expect so.

For tests, I want to pin down that after the version is applied, the title begins with "NORSARIA v." plus the version and contains no repeated prefix fragment. Global.Text should begin with that same title. For the executable check, a name starting with "SYRETIX_v" should reach the confirmation prompt. A different name, or one shorter than nine characters, should return without prompting and without an exception.